Customs office code properties reject valid 5- and 8-digit codes, and related patterns such as commodity codes and railway station codes have the same flaw. The patterns should accept exactly the listed lengths, whole string only, so correct documents pass validation and wrong values still fail.

The pattern on CustomsCode is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand RegularExpressionAttribute, it needs a match that starts at index 0 and covers the whole string. For "12345" the engine takes the first branch and matches "12". That match is too short, so a valid 5-digit code fails, and so does an 8-digit one. Any other consumer that only tests whether the pattern matches anywhere would wrongly pass "123" or digits buried in text. Wrapping the alternation in `^(?:...)$` fixes both cases, because the anchors force backtracking to the branch that fills the whole value.

I use a non-capturing group so the anchors apply to every branch and not only to the first and last. The same fix is needed wherever these patterns appear. That includes the CustomsOfficeCode copies across the LORDEMEX namespaces and the CommodityCode pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. It also includes the railway StationCode pattern, which keeps its inner groups. Other copies probably exist and need a search. Tests should check that 2-, 5- and 8-digit codes pass, that 3, 6 and 9 digits fail, and that values with letters or extra characters fail.